The foreman's message history shows raw '{' page markers inside past messages, even though they only mean "start a fresh page" while the text is typing. The scroll view is also too short, so the last entry can be cut off at the bottom. The history should read as clean text with line breaks, and every entry should be fully reachable by scrolling.

FormatMessage builds the static history text. It turns '|' into '\n' and strips the '<' pause markers, but it leaves '{' in place, and the class summary says exactly that. A '{' only tells the typing display to start a new page, so it has no meaning in a static label and just shows up as a stray brace. I'll strip it together with '<' in one chained Replace. I don't want to map it to a newline: the history is a flat scroll of labels, and the page break isn't part of the content. Only the history path changes, so typing still sees the markers. The summary comment has to be updated to match.

The second problem is the content height. At present it is (Count-1) × (lableRect.height + yMargin) + 10. That places the top of the last label but leaves out the label's own height, so the last entry ends up below the scrollable area. Adding lableRect.height closes the gap, and the worked example in the comment changes from 210 to 250 (4 × 50 + 40 + 10). The Mathf.Max against rectScrollView.height stays, so a short history still fills the view. A test should check that a message containing '{' shows up in the history without the brace, and that with several entries the view height reaches the bottom of the last label.